FormLoadTester crashes when an assembly, such as GalreZa's, has a form without a parameterless constructor. Recording a slow form can probably fail too. It should not try to construct such forms, as DataBindingTester already does, and it should report slow forms reliably.

Today FormLoadTester asks each form type for its parameterless constructor with GetConstructor(Type.EmptyTypes) and calls Invoke on the result right away. When a form only has constructors that take arguments, GetConstructor returns null, and Invoke throws a NullReferenceException instead of giving a readable outcome. The tester cannot build such a form without knowing its arguments, so I check for null before invoking and break out at that point, matching what the code comment says DataBindingTester does. I still need to confirm what that break exits in the surrounding loop, so I know whether later forms are still tested.

The slowForms Hashtable is declared but never created where it is declared. If nothing else assigns it before a slow form is recorded, that step throws. Creating it where the field is declared is simplest.

Tests should cover two things. A deliberately slow BaseForm should be listed as too slow. Running the tester over GalreZa's assembly in the add-in should complete and give an empty error message rather than throw.